Printing and previewing the results grid goes wrong under Mono. In Print Preview, a landscape page does not come out properly on its sheet. On printed output the text does not line up with the cell layout, so cells and text land in the wrong places. Long cell values can wrap or spill instead of staying on one trimmed line. The printed page and the preview should both show the title, the header row and each visible column in display order, fitted within the margins. A real print should produce a readable page with the header and the row values in it.

Right now `PrintPage` takes `e.MarginBounds`, which is an integer rectangle in hundredths of an inch, and draws the title, header and rows into it with whatever page unit the printer graphics starts with. Under Mono a printer's text is rendered in points regardless of the page unit. The lines and rectangles therefore follow one scale and the strings follow another, so text falls away from the grid it belongs to. I don't want to correct font sizes per backend. I'd rather set `e.Graphics.PageUnit` to `GraphicsUnit.Point` myself and convert the margin rectangle into points by multiplying by 0.72, since 100 hundredths of an inch equal 72 points. That turns the bounds into a `RectangleF`, so `DrawLine` has to accept `RectangleF`. Its x/y arithmetic already works in floats.

The preview has a different cause. Mono's preview draws each page on a sheet of the paper's portrait size, so a landscape page is placed on a sheet that is still portrait. I'll fix it in `ShowPreview` only, with a `QueryPageSettings` handler. When the page is landscape and `document.PrintController.IsPreview` is true, it swaps the paper's width and height into a new `PaperSize` and clears `Landscape`. The page keeps its landscape dimensions but is laid out as portrait on a turned sheet. The check on `IsPreview` keeps a real print from getting the swap. Putting this in `CreateDocument` instead would affect printing as well, which is why it goes in the preview path.

Column enumeration currently walks `GetFirstColumn`/`GetNextColumn` using the Visible state. I'll switch to a LINQ query: cast the columns, filter on `Visible`, order by `DisplayIndex`. That gives the same intent, visible columns in display order, without relying on the state-based walkers, which I suspect are unreliable on Mono. The LINQ version is also easy to read. That needs `using System.Linq`.

The string format changes from `LineLimit` to `NoWrap`, still with ellipsis trimming. Each cell becomes a single line cut to its column width, rather than wrapping within a fixed line height. One edge case is a grid with no visible columns. `totalWidth` stays zero, so nothing should divide by it without a guard; I need to check how `DrawLine` scales widths in that case. The header or cell borders should still come out sensibly on the page.

The tests should pin the visible result, not internals. For preview, grab the first page image out of the preview control and assert there is exactly one page. Then check that a gray cell border appears near the top of the page, which shows the grid is drawn in the right place and scale. For printing, print to the PDF printer and look in the user's PDF folder. Extract the text and assert it contains "File Path", a timestamp from the data, and the first characters of the run's path, since the path is trimmed to the column width.